The nineteen GenerateNN methods on GameObjectViaKey each store the spawned copy in a local named `gameObject` that is never used afterward. That name is the same as the component's own `gameObject` property, so the methods read as though they touch the owning object when they don't. Analyzers also flag the dead locals as noise. I want these methods to say only what they do: spawn the emitter copy at this object's position and rotation, unparented. Spawning behaviour and the public, virtual method signatures must stay the same, because subclasses and key bindings may rely on them.

Each of Generate01 through Generate19 calls Instantiate with its matching emitter field and with `transform.position` and `transform.rotation`. It casts the result to GameObject and assigns it to a local called `gameObject`. Nothing reads that local afterward, and each method ends right there. The doc comment above Generate01 says the copy has no parent and stays where it spawned if this object moves later. That contract comes from the three-argument Instantiate overload, not from the local.

The trouble is readability, not behaviour. Inside a MonoBehaviour, `gameObject` already means the object this component is attached to. A local with that name hides the inherited property for the rest of the method. Anyone skimming the code might think the method reassigns or changes its own object. If someone later adds a line after the assignment that means to refer to the owning object, they would silently get the spawned copy. Code-quality tooling probably also reports the value as assigned but never used, nineteen times over.

My fix is to drop the local and the cast and call Instantiate as a plain statement. I considered renaming the local to something like `instance` and keeping it. That removes the shadowing but still leaves a dead value, and nothing in these methods needs the reference. Returning the instance would be useful to callers, but it changes the signatures of public virtual methods that overriding subclasses or invokers may depend on, so I am not doing that here. Folding the nineteen methods into one indexed method would also change the public surface, and it belongs in a separate change.

On edge cases: the object passed to Instantiate, the position, the rotation and the lack of a parent all stay exactly as they are, so spawning is unaffected. The cast goes away with the assignment. If an emitter field held something that is not a GameObject, the old code would have failed on the cast after the copy was already created, and the new code won't. The emitter fields are probably declared as GameObject, which would make the cast a no-op; I'll confirm their declarations. If an emitter field is left unassigned in the inspector, Instantiate complains about a null original both before and after this change.

I don't expect anything else in the file or project to need changes. No caller could see the local, and the method signatures stay as they are. I should still check whether any subclass overrides these methods, or whether anything invokes them by name, such as the key-handling code or message sends. That code should keep working, since the names and the `public virtual void` form don't change.

A test should confirm the spawning contract. Calling each GenerateNN creates exactly one new instance of the matching emitter at the component's position and rotation at that moment. The instance has no parent. Moving the source object afterward leaves the instance where it spawned. The owning object's own `gameObject` must be untouched.